A few unsafe helpers write through out-pointers in a roundabout way. GetReverseColor copies each of pR, pG and pB into a throwaway local pointer before writing, and the first-child and max-application-size helpers add casts that look unnecessary. It makes simple code harder to read and review. I want these writes tidied up, with identical results for callers: the same values written, the same return codes.

GetReverseColor checks that pR, pG and pB are all non-null. For each channel it picks 0 when the input is at least 128 and 255 otherwise. Then it copies the out-pointer into a local such as pDstR, casts that to int* and writes. The local adds nothing: it is assigned once, never changed, and used only for that one write. I will write through pR, pG and pB directly. I keep the (int*) cast, because those parameters are uint* and the values are computed as int. The null check, the choice of 0 or 255, and the 0/-1 return codes all stay the same.

In the first-child helper, pFirstChildId is preset to -1 before VI_GetFirstChild is called. The max-application-size helper writes 65535 and returns 0. Both write through an (int*) cast on a pointer that is probably already int*. I will drop those casts and assign directly. If either parameter turns out to have another element type, the compiler will not necessarily reject the -1 or 65535 assignment, so that needs a quick look. Otherwise nothing else should need to change.

Behaviour must stay byte-for-byte the same. A test should check that channel inputs of 127, 128 and 255 give 255, 0 and 0. It should check that any null pointer returns -1 without writing. It should also check that the first-child preset reads back as -1 and the size limit as 65535.